A query-external-source workflow step that runs against the app's own connection is saved with no external connection, and it breaks whenever step references are gathered or a referenced step is renamed. Both of those should work. Renames should still update the query's SQL.

When a query step has no outside connection, `QueryExternalSourceConfig.ExternalConnection` comes back null. Two paths dereference it without checking. In `AutoCorrect`, the step-rename path calls `connection.ReplaceStepReferences` unconditionally. `GetReferences` calls `config.ExternalConnection.GetStepReferences()` directly, and its own comment already notes that it skips the null check that Configure's validation does. So a query on the app's own connection throws in both places. The SQL and `StepNames` handling runs before those calls, but the save that follows in `AutoCorrect` is never reached.

The fix is to skip the connection's part when it is null and leave everything else alone. I'm not substituting an empty connection object, because writing a non-null connection back through `config.ExternalConnection = connection` could change what gets saved. Assigning null back should keep things as they were. A test should save a config with `GetConfig(null)` and SQL that references one step, plus one entry in `StepNames`. It should then check that `GetReferences` reports both steps and that a rename rewrites the `{S:...}` token in the SQL.